The generated entity classes, including UpdateSalesOrderDispatchesEntity, spell out every property setter by hand: assign the field, then raise a change notification. That notification fires even when the new value equals the old one. Bound views and dirty tracking then see changes that did not happen, and the repeated boilerplate is noisy. Setters should notify only on real changes, the same way in every entity.

Today each setter, such as DispatcherName, DispatchedD, Status, SalesDocNumber and TransactionType, writes the backing field and then calls OnPropertyChanged(nameof(...)) with no check. Every assignment raises PropertyChanged, including redundant ones, and each property repeats the same block with its own name, so a wrong name can slip in. I want a single shared setter on BaseEntity that takes the field by ref and the new value. It should compare them, store the value, and raise the notification only when the value differs. I'll check that the helper really does that equality check and picks up the caller's property name, rather than assume it. The getters become expression-bodied to match.

The cases to check are value types (DateTime, byte), where the default comparer works, and strings, where null compared with empty must still count as a change. The same rewrite has to go across the other generated entity files so that the style stays uniform. A test should pin down that assigning the current value raises no event. It should also check that assigning a different value raises exactly one event, carrying the right property name.